Several editor view models save through a service, store the result in a throwaway local variable, and only then copy it into the Saved property. This adds noise with no benefit. Tidy these save methods so they read the same way everywhere, with no change in behaviour.

In ClientEditorViewModel.SaveAsync, after the duplicate-phone confirmation, the code awaits _clients.SaveAsync with a new ClientData (carrying Version from _client). It puts the result in a local named saved, then assigns it to Saved on the next line. SupplierEditorViewModel does the same with a local supplier, and AdvanceOffsetEditorViewModel does it with result. Nothing reads these locals except the assignment to Saved. I'll assign the awaited call straight to Saved, which has a private setter.

The order of effects stays the same. If the service throws, Saved stays unset either way, because the assignment only runs after the await succeeds. The OperationCanceledException from the phone prompt still fires before any save. In the supplier editor, _api.SaveAsync already reads Saved.Id, so it is unaffected. Other editors probably follow the same pattern and deserve a look. No new test is needed, but existing tests that check Saved after a successful save should still pass.